The plot dialog has a known problem (issue 12): after the user ticks a quantity in the tree, changes a curve's colour in the property grid, or unticks a quantity to remove its curve, the graph can stay stale. The dialog asks itself to repaint, but the graph control is not redrawn. The existing plot tests only check curve data and colours in the graph pane, so they pass even when the screen is wrong. We want these three interactions to be covered by tests that fail if the graph is not actually repainted, so the bug cannot quietly come back.

The plot tests drive the dialog through a `Click` helper and reflection. They read the `zg1` ZedGraphControl and `propertyGrid1` fields with `Behind.Field`, and they assert on `GraphPane.CurveList`, point strings and curve colours. Nothing in them looks at whether the control redraws. That is exactly the gap issue 12 falls into: the pane's model can be perfectly correct while the visible graph is stale, because the dialog's own repaint does not reach the graph. I want the tests to observe the paint itself, not more model state.

The most direct signal is the graph control's `Paint` event. I'll add a small helper that takes the dialog and an action. It subscribes a handler to `zg1.Paint` that sets a flag, runs the action, unsubscribes, and returns the flag. This only reports true if painting happens synchronously inside the action. A plain invalidate would queue a `WM_PAINT` that never runs in a test without a message pump. So the helper effectively demands a synchronous refresh of the graph control, which is probably the behaviour issue 12 needs. The dialog code that does the refresh after a tree click, a property-grid value change and a curve removal still needs a look, to confirm each path really redraws `zg1`. The alternative of checking some "dirty" flag or counting calls into ZedGraph would pin implementation details rather than what the user sees.

I'll wrap three existing steps and leave the other clicks as they are. The first tick of Arm Position Y covers adding a curve. The reflective `SetValue` of "Blue" on the Color grid item covers a property change; its inner `Assert.True` on the return value stays inside the wrapped action. The second click on Arm CG Velocity Magnitude covers removing the curve, after which the curve list is empty. One edge case: if the action throws, the handler is not detached. That is acceptable in a failing test, but a try/finally would be tidier. Also, `Paint` only fires if the control has a handle and is visible. `SimulateAndPlot` probably shows the dialog, but that is worth confirming, or every new assertion will fail for the wrong reason.

What the tests should pin down is that each of these three user actions causes at least one paint of the graph control while the action runs. The existing checks on points, colour and the empty curve list stay unchanged.